The fiscal-year state enumeration is moving to the new names: Clos for a closed year and Ouvert for an open one. The account entry screen still checks the old closed value when it saves accounts. It should use the new name so the closed flag passed to the save service stays correct.

When this screen saves account entries, it calls EnregistrerListeSaisieCompte. The third argument it passes tells the service whether the default fiscal year is closed. That flag is worked out by comparing Exercice.EtatExerciceId with EtatExercice.Cloture. The enumeration is being renamed across the solution: Cloture becomes Clos, and Actif becomes Ouvert. Other call sites are being switched at the same time, such as the harmonisation, TVA, closing and consultation code. So this comparison has to use EtatExercice.Clos, or it will either fail to compile or point at a stale member.

I'm keeping the Equals call and the rest of the argument list exactly as they are. The only intent is that the flag stays true for a closed year and false otherwise. The remaining references to the old names in files I haven't touched still need a look. A test should save entries against a closed year and an open one, and check that the flag reaching the service is correct in each case.